The starter process serves the ERP over a local HTTP port, and it must not die or leak resources when a request goes wrong. This includes an ERP that disconnects before the reply, and a NFS-e response that lacks the expected fields. Failures should come back as readable errors, and the service should keep answering afterwards.

Today the NFS-e flow reads `resposta.InnerText` directly after scanning the returned XML. If the node was never found, for example on an error payload or a rejected submission, that is a NullReferenceException rather than an exception carrying `erros`. Thrown on a worker thread, a stray exception like that can probably take the whole program down. So I treat a missing `resposta` the same as "false" and throw with the collected error text. That preserves whatever messages were gathered. Silently skipping the check is not an option, because it would report success. The submission also creates a new `HttpClient` per call and never disposes it, so I make it `using var` so each call releases its handler and connections.

The same pattern exists elsewhere: the SEFIN event sender with `Sucesso`, and the NF-e event paths reading `cStat`/`infCstat`. Those need the same null-tolerant checks, falling back to the batch-level `xMotivo` when there is no infEvento. A test should run the program as a separate process on its own port. It should open a raw connection to request an NFS-e emission and drop it before the reply. Then it should assert that the process is still alive and still answers an unknown-operation request with the usual error.